The generic parameter on the abstract FacadeProvider base class is called TFacadeType, which suggests it is the facade's type. It is actually the type being wrapped. The name should say "facaded type", consistent with FacadedType and facadedTarget, so implementers aren't misled.

FacadeProvider declares its type parameter as TFacadeType. It takes a facadedTarget of that type in the abstract Create, casts the untyped object to it in the non-generic Create overload, and uses it as the default for the FacadedType property. In every case the parameter is the type being facaded, not the facade, which is always IFacade. The name contradicts that and the surrounding names FacadedType and facadedTarget. I'll rename it to TFacadedType throughout, including the comment about the InvalidCastException cast and the summary on FacadedType, so the docs match.

Renaming a generic parameter does not change the type's identity or arity. Subclasses that close it with a concrete type, such as FacadeProvider<Foo>, keep compiling. Behaviour stays the same: the cast still throws on a mismatched type and still lets null through for reference types. The IFacadeProvider interface's own parameter name probably deserves the same look for consistency. No new test is needed beyond the existing ones still compiling and passing.